GaugeOpc no longer fits GaugeBase now that the base class and the other gauges use the shared contract types: the value-type enum and helper attributes from DalnoLix.ShareModule, and the data-status enum from DalnoLix.Contracts.Base. The haveGaugeValue override no longer matches the abstract signature. The received-value arguments also now carry a raw received object in a separate slot. OPC gauges should build again and keep working as before: OPC read results update the gauge data, clear the fault status on success, respect manual or frozen values, and report a communication fault after repeated errors.

Today GaugeOpc is written against unqualified EnumGaugeValueType, EMDataStatus, ATStatusXValueAttribute and DataStatusManage. GaugeBase now declares haveGaugeValue with DalnoLix.ShareModule.EnumGaugeValueType and imports DalnoLix.ShareModuleV201. The unqualified names here probably resolve to a different or ambiguous type, so the override stops matching its MustOverride. GaugeEnraf is already qualifying its names in the same way, so I will fully qualify them in this class as well. That seems better than adding Imports, which could make the names collide with the V201 import.

The larger issue is behavior, not compiling. GaugeBase.receiveValue(Object) now builds GaugeValueReceivedEventArgs with EnumGaugeValueType.None, Nothing as the value, and the raw object as the third argument. handlerReadCommandReturn builds its args with the old single-argument form, and receiveValueCallCenter tests TypeOf e.mValue Is OPCItemConfig. Once the object sits in the additional-data slot, that test will be false. Every OPC response would then fall through to MyBase.receiveValueCallCenter, which only raises the value event and reports success. No property would ever be written. So I will build the args the same way the base does, and read and cast e.mAdditionalData instead. That keeps a single meaning for the slot across all gauges. I will not try to force the OPCItemConfig back into mValue.

The status handling moves to the Contracts.Base EMDataStatus, and its member names differ. I am mapping Communication_Normal to commonStatus, Manual to manualValue, Frozen to fixed, and Communication_invalidate to disConnect. The method removeInvalidStatus becomes removeNoneffectiveStatus, and addMultiStatus is now called with just the status. This mapping is my reading of the new enum. It still needs a look against the enum's definition and against how the Modbus gauge and other consumers interpret these values, because a wrong pairing would compile fine and silently change what the UI shows.

The logic itself stays as it is. A successful receive clears the status and raises the normal-status event. The exception path increments _getValueErrorCount and, only once the count exceeds 10, resets it and then marks the gauge disconnected. P1 and P2 still go through setP1 and setP2. For ATStatusXValue properties, a Nothing or non-numeric value leaves the result as continue. A manual or frozen status still returns success without overwriting, so the Finally block still raises the value event with the incoming value. The event is still suppressed when the value type is None. setValueStaus stays an empty body and only needs its parameter type updated.

Other code that calls GaugeOpc.receiveValueCallCenter directly, or builds GaugeValueReceivedEventArgs with an OPCItemConfig, probably needs the same three-argument form. I should search the project for such callers. The comment at the top of haveGaugeValue still describes what the method does, so it can stay.

Tests should pin down the following:
- An OPC read return carrying an OPCItemConfig reaches receiveValueForType and writes the matching GaugeData property, instead of only raising the base event.
- P1 and P2 responses call setP1 and setP2 and raise the value event.
- A property whose status manager contains manualValue or fixed is left unchanged, but the call still reports success.
- Non-numeric values write nothing.
- More than 10 consecutive failures add disConnect and raise it, and the counter resets afterwards.
- A subsequent success removes the noneffective status and raises commonStatus.